The test suite for the page provider carries labels from an internal work breakdown: file headers and comments mention "Job 11", "Jobs 8, 9 and 10" and similar, and some test names end in "Job" or are just "PermissionJob". One comment also cites a source line number that will drift. Readers outside that plan cannot tell what a test covers from its name. The tests should describe behaviour in their own words, with no job numbers, no line references and no leftover redundant casts.

In the history, language and workflow test file, the header says "Jobs 11, 17 and 18" and each group of tests opens with a "// Job N" comment. The names under them, such as HistoryListsVersionsNewestFirstAndRollbackPublishesAnOlderOne, already say what they check, so the job markers add nothing. I reword the header to name the topics (page history and rollback, language versions, workflow) and drop the markers. The rollback test comments on why Publish skips its version bump, and it points at "StagedPage.cs:806". That reference goes stale as soon as the file is edited, and the sentence makes sense without it, so I keep the explanation and drop the pointer.

The same cleanup runs across the other test files. Their headers drop the job numbers too. Names like StagingJob_ControlsAreEditedThenPublished, PermissionJob, TemplateJob and ExportImportJob become names that say what they check, such as PagePermissionsOwnerAndInheritance and ExportedSiteImportsIntoAnotherStore. For the bare "Job" names I read each test body so the new name matches what it actually asserts.

While I'm in these files I remove some casts. In the workflow test, provider.GetPage(id, true) is cast to CmsPage only to reach Staged. In other files, Single() after Cast<CmsPage>() is cast again, and a shared control is cast to ICmsWebControl before AddControl. The compiler should show whether each cast is redundant. For GetPage I am assuming its return type exposes Staged, and if the build fails I keep that cast. None of this changes behaviour, so the check is that everything still compiles and the same tests pass under their new names.